The inspection results screen test builds its own copies of the maintenance order, checklist line, inspection reading and aspect point tables, with column lists typed out in the test. That copy can drift from what the 001 setup really installs, so the test might pass against a schema the product never creates. It also reuses any database left behind by an earlier run. The test should run on a fresh database each time, with these tables created by the real setup for the plant maintenance tables. Only the rows the scenario needs should be filled in.

Right now the fixture connects to the postgres admin database and creates sbo_test_pm_insres only if pg_database has no row for it. It then connects the Company and initializes ConnectionHolder. On its own connection it drops and recreates @DORBEFEN_OMTR, @DORBEFEN_MTR2, @DORBEFEN_OIRD and @DORBEFEN_MIT6 from hand-written CREATE TABLE statements, and fills them with INSERTs that give no column lists. The summary says these tables carry "the columns 001 gives them", but nothing checks that. If a field is renamed, retyped or added in the real table definitions, this test keeps using its own copy and cannot notice.

The cause is that the schema is duplicated in the test. I want the same code that installs these tables in a customer database to build them here. So after connecting I construct a Setup from CylaLia.Core.DI.Setup.UDO, naming the CylaLia.ProcessForce.Database.dll assembly and the MaintenanceOrder, InspectionReading and MaintainableItem table types. It gets an empty prefix string and an empty list of ICustomField, with the boolean flag set to true. I set GetCurrentDbNumber to return 0.0 and GetRequiredDbNumber to return 1.0, so it runs the step from nothing up to 1. CreateProgressBar is false because there is no UI, and OmmitActions is true because the test needs tables, not whatever actions the setup would also run. The checklist lines in MTR2 and the aspect points in MIT6 are probably installed as child tables of the order and the maintainable item, so naming the three parent types should be enough. I still need to confirm that against the definitions.

Setup finds the tables by assembly name. The test may not have touched any type from the Database assembly yet, so it might not be loaded when Setup looks for it. Referencing typeof(ShiftTable) inside GC.KeepAlive forces the load without doing anything else. Any type from that assembly would do.

Running the real setup twice on the same database is not something I want to depend on. So the admin step changes from "create if missing" to dropping the database with DROP DATABASE IF EXISTS ... WITH (FORCE) and then creating it again. FORCE ends any connections still open from an earlier run that would otherwise block the drop. It needs a reasonably recent PostgreSQL, which the test environment should already have. Every run then starts from a clean database.

The setup creates these tables with the real field sets, which probably include system columns beyond the ones the test uses. Positional INSERTs would no longer line up with those tables. So each INSERT now names its columns: DocEntry and DocNum for OMTR, the fourteen listed fields for MTR2, ten for OIRD and ten for MIT6. The data stays the same: order 7 with DocNum 107, three checklist lines for PUMP and FAN, readings 3 and 4 for lines 1 and 3, and one aspect point AP1 on PUMP with nominal 70. Any real column I leave out has to accept a missing value, and I expect the setup's definitions to allow that. If an insert fails here, it points to a real mismatch between the test data and the schema. The class summary should now say the tables are installed by 001 instead of describing them as having its columns.

The assertions about what the Select button loads for an item do not change. What the test now also checks is that the screen's queries work against the schema the setup really produces. A renamed or missing column in the table definitions should now make this test fail.